The Android web service business logic is full of explicit (int) casts on document status values, route plan ids and similar fields. The status and type holders such as EnumDocumentStatus now provide plain integer values, and those fields are probably already int, so the casts add nothing and make the code harder to read. The casts should go in this file and in the related data and business-logic classes. Behaviour must stay exactly the same: statuses written to the database, status comparisons, route-plan closing checks and export queuing.

This file still casts everywhere. Closing a document binds @id_status as (int)EnumDocumentStatus.closed. The route-plan check passes (int)route.Id_route_plan. Picking confirmation reads picking_status_after_confirmation from GetDocumentSetting. If there is no setting, it falls back to (int)EnumDocumentStatus.waiting. It then compares docStatus with (int)EnumDocumentStatus.closed to decide whether to queue the picking for ERP export, which happens only when exportPickingAfterEveryCreation is false. EnumDocumentStatus members now evaluate to int, so the casts are only noise. Id_route_plan is probably already int, or at least acceptable to checkIfAllPickingHeadsForRoutePlanAreClosed without a cast. I still need to confirm that type.

I am dropping the casts, not wrapping the values in helpers or converting them some other way. Dropping them keeps the meaning identical and leaves no extra layer. Each spot needs care. The null-coalescing fallback has to stay int-compatible so that a missing setting still produces waiting. The comparison docStatus == EnumDocumentStatus.closed has to remain a lifted int comparison, so a null docStatus is never treated as closed. For AddWithValue, the inferred parameter type must stay int so the SQL comparisons against id_status behave as before.

The same cleanup applies in the other business-logic and database classes. That covers the inventory phase checks, the @status_rejected and @status_history bindings, the switch over EnumDocumentTypeSelector, and the calls that pass id_product. Casts on anything that is still nullable must stay; I see (int)position.id_location is kept, for example. Tests should pin down three things. A picking confirmation with no document setting gets the waiting status. A confirmation configured to go to closed is queued for export only when per-creation export is off. Closing a document writes the closed status value, and the route plan is closed once all its picking heads are closed.